The camera-following script in height_factor, like several other gameplay scripts, reaches its own transform through redundant casts such as ((UnityEngine.Component)this).transform. This makes simple positioning code hard to read and maintain. The code should read naturally, and behaviour must stay exactly the same.

Each frame, height_factor places its object 1.5 units in front of the camera. It keeps the object 2.2 below banda's height and sets the yaw to the camera's yaw plus 180 so the object faces back toward the camera. The logic is fine. The noise comes from casting `this` to UnityEngine.Component before every `.transform` access. A MonoBehaviour already inherits `transform` from Component, so the cast adds nothing and resolves to the same property. I am replacing it with plain `transform`. The same cleanup is happening in aakhri_chawal, move_dino, move_dino_seedha, walk and camera_cast, so the scripts end up consistent.

I am leaving the odd assignedYaw/assignedAngles chained assignments alone. Removing them is a separate cleanup, and they do not change results. There is no new edge case here, because member lookup is identical. A test only needs to confirm that position and eulerAngles come out the same for a given camera and banda pose.